Hotfix scripts running under ILRuntime cannot reach two of the static properties on ZalbeRia.SystemInfo through a fast generated binding: `usedMemorySize` and `memoryHeapSize`. Other members of that class already have bindings in this file. Scripts that read memory usage should go through the generated path in the same way. That avoids falling back to reflection, which is slow for code polled often, such as memory readouts, and keeps SystemInfo coverage consistent for hotfix code.

This file already holds redirect methods for several ZalbeRia.SystemInfo members, and all of them follow the standard ILRuntime pattern. `usedMemorySize` and `memoryHeapSize` are missing, so an interpreted call to either getter probably goes through reflection. I'm adding two static getter wrappers, get_usedMemorySize_6 and get_memoryHeapSize_7. Each reads the property on global::ZalbeRia.SystemInfo and pushes the result with ILIntepreter.PushObject. Both are static getters with no arguments, so __ret is Minus(__esp, 0) and nothing is popped or freed. PushObject handles whatever numeric or object type the property returns, so the code doesn't depend on it. I could hand-write a custom redirection, but matching the generator's shape keeps later regeneration clean. The same pass also adds bindings elsewhere, such as Mathf.Max/Acos/Sign, GetParams, CalPower and CheckGemIsUsing.

The method bodies alone do nothing until the Register method of this binding class hooks them up. I still need to check that it looks up the two property getters, by name through the SystemInfo type's reflection, and registers them under indices 6 and 7 without clashing with the existing entries. A test should call both properties from hotfix code. It should assert that the values match direct CLR reads and that the stack stays balanced across repeated calls.